The Android chart colour provider still reads the night-mode flag from the old chart settings option set. Chart options now live in a different enum, and the setting users see is the dark theme for the full-screen chart, so this class no longer matches the rest of the chart settings. The dispatcher calls here also need to be brought in line with how other call sites queue work now. The provider should switch between Light and Dark from that full-screen dark-theme setting. Stale updates must still be dropped once the provider is disposed.

Today the provider is built on the UI thread and queues InitializeInMainThread on the main-thread dispatcher. Each options update goes through ScheduleUpdateTheme. PrepareToUpdateThemeInUiThread then reads _chartSettingsPersistenceService.Value.Options.HasFlag(Option.NightMode) on the main thread, captures the result, and queues a UI-thread assignment of Theme to Dark or Light. Every queued call carries _cancellationToken as a named cancellation argument, so Dispose can cancel anything still pending. The Option alias points at Mobile.ViewModels.Chart.Settings.Option. The chart options now live in Mobile.ViewModels.Chart.ChartOption, and the flag this class cares about is DarkThemeForFullScreenChart.

I'm retargeting the alias rather than rewriting each use. That keeps the file's shape, and the only flag read changes to DarkThemeForFullScreenChart. For the three ExecuteAsync calls I'm passing DispatcherPriority.Middle explicitly and the token positionally, replacing the named cancellation argument. This probably matches how the dispatcher API is being called elsewhere now. I'll confirm in the dispatcher interface that Middle is what the old default amounted to, so the ordering of theme updates relative to other queued work doesn't shift.

The threading stays as it is. The flag is still captured on the main thread and handed to the UI thread as a value, so a later options change can't race the assignment. The token still cancels work queued before Dispose. Other places that still reference NightMode or the old Settings.Option type need a look; they should move together with this one. A test should check two things. First, turning DarkThemeForFullScreenChart on and off flips Theme between Dark and Light after the dispatchers run. Second, an update queued before Dispose does not change Theme once the token is cancelled.